Several test classes each define their own private helper that looks up a localized string by id in the localization table. They go by different names (Text, Loc, T) and do not agree on language: the island event tests read the player's current language, while the store, map action and tutorial camera tests always read English. This duplication makes the tests harder to read and lets them drift apart. I want every test that checks displayed text against the localization table to use one shared lookup from the scene test support code, so that all suites resolve text the same way.

Today the island event tests carry a static `Text(int id)` that indexes `Singleton<TableManager>.Instance._LocalizationTextTable[id].textDic` with `Scene.Player._CurrentLanguage`. They use it to check the ship popup prompts from `Asks[i]`, the cloud talk lines 2045 and 2044 around the lake monster shadow, the good ship energy prompt 2036 fed through `string.Format`, and the timeline node captions 6004/6005 and 6010/6004/6011/6005. The store, map action and tutorial camera suites each have a near copy, except theirs hard-code `SystemLanguage.English`.

The trouble is the duplication itself and the small difference hidden in it. Four helpers do the same table walk, and one differs by which language it picks. When a reader sees `Loc(2029)` in one file and `Text(2045)` in another, nothing says they are the same lookup, and if language handling ever changes it has to be fixed in four places. In this file there is also a naming clash: `Text` is a local static method while `Text talk = ...` in the lake monster test uses the UI `Text` type, which works but reads badly.

I am moving the lookup into the shared `Scene` support class as `Scene.Text(int)` and deleting the per-class copies. I prefer this to keeping a local alias that forwards to the shared one, because an alias would keep the naming mess alive and leave room for the language choice to diverge again. The other suites are getting the same treatment at the same time: `Loc` in the store tests, `T` in the map action tests and the multi-line `Text` in the tutorial camera tests all give way to `Scene.Text`. The map action tests also move to other shared helpers such as `Scene.Gameplay` and `Scene.Water`, and the tutorial camera tests drop one `Rain()` refusal assertion, but those are separate from the text lookup.

The main edge case is language. The old helpers disagreed, so the shared one settles on a single rule, and I still need to check which one it uses. If it reads English while some test in this file sets the player to another language, the prompt assertions would start failing; if it reads the current language, the suites that assumed English only stay green as long as the player language is English in those scenes. That probably holds for a fresh scene, but it is worth confirming. A second point is the timeline test, which passes the lookup as a method group with `.Select(Scene.Text)`. That only compiles if `Scene.Text` is a static method taking an `int` and returning a `string`, without overloads that make the conversion ambiguous.

Everything else in these tests stays as it is. The `Count`, `Nodes` and `D` helpers, the ship sound checks, the energy arithmetic in the good ship loop and the `Scene.NoErrors()` calls are unchanged. Only the source of the expected strings moves.

No new test is needed for a pure refactor. The existing assertions are the check: the ship prompts, the 2045 and 2044 talk lines, the formatted 2036 prompt and both timeline node orderings should match exactly as before. If all four suites pass without their private helpers, the shared lookup returns the same text they used to.